The provider's alarm class object only carries its status text and text collections. Its comment, main text, save flag, acknowledge kind and the fore and back colours for active, inactive and acknowledged states are missing. Callers need these to read and write a project's alarm classes completely.

Today this class in RaldeRen.Provider holds the text-info collections, such as StatusTextInActiveTextInfos and TextInfos, as plain get/set properties and nothing else. Any other setting an alarm class has in the project is therefore lost when it passes through the provider. I add the missing settings as auto-properties in the same style: an AcknowledgeType, eight colours (fore and back, each for active and inactive, with and without acknowledge), Comment, Text and Save. I write the colours as System.Drawing.Color in full so no new using is needed. I still need to check that the AcknowledgeType enum resolves in this namespace.

The properties are only containers. The code that fills this object from a data layer, and writes it back, probably has to map the new fields too. That code still needs a look. A test should create an alarm class with a comment, save set and a text (for example "Critical" with "stop the line") and check that these values survive a read through the provider. Colours should round-trip too, with the default (empty) colour handled.